The templates page test points the template repository at a scratch folder and never sets it back, so a run on a developer's machine can leave the real repository setting changed. The test should check imported ids and OS auto-selection without altering that setting.

Today ImportIdsAutoSelectOsAndRepositoryFolder covers two things. It checks that an imported template without an id gets a six-digit one and that publishing makes an eighteen-digit author key. It also builds a TemplateXMLBAL, calls SetRepositoryPath with a fresh scratch folder, and asserts that GetRepositoryPath returns that folder with a trailing backslash and that IsDefaultRepository is false. Nothing afterwards puts the old path back, and the setting probably persists beyond the test. The other test files are moving toward keeping machine state: a KeptFile in RepositoryFixture and KeptRegistryValue in place of deleting whole registry trees.

I could wrap the repository part in something that restores the setting. But I don't know where SetRepositoryPath stores it; it may be the config file that RepositoryFixture now keeps, and that still needs a look. The repository-folder check also has little to do with importing templates. So I'll drop it here, along with the now-unused GarsaNex.BAL import, and rename the test ImportIdsAndAutoSelectOs. What stays pinned is the six-digit id on import, the eighteen-digit author key on publish, and the OS auto-select behaviour.